The configuration handling code in the common library is full of misspelled identifiers. The static handle field, the application-settings dictionary, the private initialisation method (written "InIt") and a local for another service's application info (spelled with three "p"s) all read wrongly. The same "InIt" and triple-"p" spellings appear in a sibling class that reads the settings center, and comments repeat "InIt". This makes searching and reviewing harder and invites the typos to spread. Please correct these names everywhere without changing any behaviour or any publicly reachable member.

Today ConfigManagerHandle keeps its latest instance in a private static field called _configmangerhandle and exposes it through the public GetConfigManagerHandle property. Application settings live in a ConcurrentDictionary named appSetingDic, keyed by lower-cased names. The constructor copies local appSettings and connectionStrings when IsLoadLocalDataConfig is false, and then calls a private method named InIt that pulls values from the settings center and overwrites matching keys. In the settings-center lookup's default branch, a local named otherAppplicationInfo holds the result of GetApplicationInfo. The sibling class has its own private InIt, called from its constructor, and the same triple-"p" local.

Nothing here is broken at runtime. The need is readability. "seting", "manger", "Apppl" and the odd capital in "InIt" are plain misspellings. When someone greps for "appSetting" or "Init", they miss these. I want the names to match the words they stand for: _configManagerHandle, appSettingDic, Init and otherApplicationInfo.

I am limiting this to private members and locals on purpose. GetConfigManagerHandle is public and is what callers use, so its name stays as it is. Renaming it would break consumers, and that is a separate decision. I also leave the public setting methods and the parameter names such as appstrkey and itemsett alone. They are awkward but not misspellings, and touching them would widen the change with no gain. Because every renamed symbol is private to its class or local to a method, the compiler will catch any reference I miss. The sibling class's Init is its own private method, so having the same name in both classes causes no clash.

The comments need the same care. Several comments name "InIt" when they explain ordering: the constructor comment saying settings-center values from InIt are applied afterwards, and the note in the logstash branch that InIt rethrows a missing "port" property. These should say Init so the prose matches the code. I still need to search the project for the old spellings inside strings, such as reflection lookups by field name or serialization settings. I don't expect any for private members, but a string reference would not fail at compile time, so it is worth checking.

Behaviour must be identical afterwards, so edge cases only matter as things that must not move. The constructor still assigns the static handle first. Lookups still lower-case the key and return an empty string for a missing key. A null key still throws. SetAppSettingString with a string value still updates only existing keys and keeps Item2. The tuple overload still uses AddOrUpdate and resets Item2 to empty. Init still runs last so that settings-center values win. I am changing none of those lines beyond the identifier.

For tests, the existing behaviour is what to pin down. After constructing a handle, GetConfigManagerHandle returns that instance. A setting loaded from local configuration with mixed-case keys can be read back by any casing. A missing key yields an empty string. A value set through the tuple overload for another service's code is readable under that code. If these pass before and after, along with a clean build of both classes, the rename is done.